Loaders build the organization-scope part of their WHERE clause by calling several differently named IdManager helpers for the same job. This record class should use the one shared organization filter the other loaders use, so every table is scoped the same way.

When the organization filter flag is off, this loader appends an organization condition from GARRERIAMain.IdManager.GetIDFilter, passing TableNameOrig and the current user's OrganizationID. It does this in two places: after Condittion when a condition is set, and directly after the separator when no condition is set. Related loaders do the same thing through other helpers, such as GetOrganizationLevelFilter, OrganizationIdSQLString, GetValueOrg and GetDynamicSqlQueryID. They all take the same two arguments and are all being moved to GetStringValue. Keeping a separate name here would leave this class on its own path, probably with its own rules for building the fragment.

I am changing only the IdManager call, in both branches. The surrounding pieces stay as they are: sqlStringCommand, the separator strings (whose form is unclear to me), Condittion, and the arguments. Both branches have to change together. Otherwise the query would filter differently depending on whether a condition is set. I still need to confirm that GetStringValue returns a fragment that joins the same way after the separator. A test should build the command for one table and organization both with and without Condittion, and check that each branch holds the expected organization filter, placed where the old one was.